The public static fields on STUnderline (type, SINGLE, WORDS, DOUBLE and the rest through NONE) are declared readonly but never given a value, so they are always null. Code that reads STUnderline.SINGLE, compares an underline value against one of these constants, or passes STUnderline.type to a factory or loader gets null instead of a real enum instance or schema type. Each constant should hold the same shared instance that the enum lookup returns for its number, and type should hold the schema type for STUnderline, so reference comparisons and parsing work as callers expect.

Right now every static field on STUnderline is a bare static readonly declaration: type and the eighteen enum constants from SINGLE through NONE. Nothing assigns them where they are declared, and since they are readonly nothing else should be writing them later. In C# that means they all stay at their default, which is null. The int constants further down, INT_SINGLE = 1, INT_WORDS = 2 and so on, are consts, so they are fine. Only the object-valued fields are empty.

The cause is simple. The declarations exist but the initialization that should fill them is missing. Callers can see and use these fields, so any code that writes something like value == STUnderline.SINGLE quietly gets false or a null dereference. Anything that passes STUnderline.type to an XmlBeans factory or loader hands it null, and that probably fails deep inside the loader with an unhelpful error.

Other generated enum holders in these namespaces have the same gap. STFontCollectionIndex, STBrClear, STDocProtect and STPresetLineDashVal are fixed the same way in the same pass. The STBrClear comment says the named fields are meant to be the same instances that Enum.forInt returns, so reference comparison works. Every Factory call passes type to the loader. I will follow that convention here instead of inventing another. Each constant gets STUnderline.Enum.forInt with the matching STUnderline.Enum.INT_ value. type gets XmlBeans.typeForClass applied to typeof(STUnderline), cast to java.lang.Class. I could build fresh Enum objects for each field, but that breaks identity with what forInt and parsing return, and identity is the whole point of these fields. I could also fill them in a static constructor, but a field initializer keeps each value next to its declaration and matches the sibling files.

Ordering matters. Static field initializers run in textual order, and type comes first. That is fine, because none of the constants depend on type. They depend on STUnderline.Enum and its own table, which has its own type initialization. I need to check that STUnderline.Enum.forInt does not read back into STUnderline's static fields while its table is built. If it did, there would be a cycle during type initialization and some fields could still be null. I also need to check that every INT_ name I reference exists on STUnderline.Enum with the same number as the outer constant. The outer INT_ values shown, such as INT_SINGLE = 1 and INT_WORDS = 2, are what forInt should map.

Beyond this class, I should search for other enum holders with bare static readonly fields, since the pattern clearly repeats across the generated types. The cast to java.lang.Class should also compile here as it does in the sibling files. That probably relies on an implicit conversion from System.Type that the runtime bridge supplies.

A test should check that STUnderline.type is not null and that it is the schema type for STUnderline. For every constant, it should check that the field is not null and is reference-equal to STUnderline.Enum.forInt of the matching INT_ value. At least the edge entries should be covered: SINGLE at the low end and NONE at the high end. Parsing a string like "double" through the enum lookup should also yield the very instance stored in DOUBLE.